Assigning CondType on a TestConditions component does not stick. Reading it back afterwards does not return the value just set. Anything relying on that property, such as the phone-call test for pistol availability, sees a stale type. Setting the condition type should be remembered and reported back.

The CondType setter on TestConditions looks up Conditions through ConditionsController.Instance.GetCondition(value) and then calls SetCondition. It never stores value in the conditionType field. The getter probably reads that field, so code that assigns CondType and later reads it gets the old type, even though the condition object itself was swapped. The smallest fix is to store value in conditionType first, before the lookup and SetCondition run. That way SetCondition and anything it triggers see a consistent type. I prefer this over changing the getter to work the type out from Conditions, because the field is clearly meant to back the property.

The phone test should pin both halves. First, after setting CondType to GUN_AVAILABLE, reading it back returns GUN_AVAILABLE. Second, the condition still takes effect. I set PD.OpenWeapons[0] to 1 so the pistol counts as open, wait a little over five seconds, and expect CallerName to read "Y". The test should also confirm that no engine errors were logged.